The CAN-DD and 1-Wire sensor controls in the configuration form use field names that say nothing useful. CanDdConfigControl has `chk`, `ck`, `txsn`, `cmbk` and `tank`. OneWireSensorControl has `textEdit_index`, `txt_isDisable` and `progress_percent`. Some of these are misleading: the address box is called an "index", and a flag that allows reading is called "isDisable". This makes the controls hard to maintain. I want these members renamed so the names say what each one holds. The tests that reach them by name must keep working against the new names. Behaviour must not change.

Today CanDdConfigControl keeps its state in fields named `chk`, `ck`, `txsn`, `cmbk` and `tank`. LoadConfig and SaveConfig map them to IsUse, IsLiter, Mask, K and Tank. The handlers `chk_CheckedChanged` and `ck_CheckedChanged` enable the dependent editors. OneWireSensorControl stores the sensor address in `textEdit_index` and uses `txt_isDisable` to gate ReadButton. It shows its reading in `progress_percent`. Nothing here is broken. The names are the problem. `txt_isDisable` is the worst of them: when it is true and the check box is checked, the button becomes enabled, so the name says the opposite of what the flag does.

I'm choosing names that describe each field's role. On the CAN-DD side these are `useCheck`, `literCheck`, `maskEdit`, `kCombo` and `tankSpin`, and the shared items become `kValues`. On the 1-Wire side these are `addressEdit`, `readAllowed` and `temperatureLabel`. The parameter of SetEnableWhenChecked follows `readAllowed` too. Event handlers take their control's new name, so they become `useCheck_CheckedChanged`, `literCheck_CheckedChanged`, `ReadButton_Click` and `EnableCheck_CheckedChanged`. I could instead add comments and keep the old names. But the tests already reach these fields by string through reflection, so the names are effectively an interface. It is better for that interface to read correctly. I'm leaving `lab0` and `lab3` alone for now. They are plain labels and are not touched by logic or tests.

Renaming fields touches more than the code-behind. InitializeComponent creates and wires these controls, so every field assignment and event subscription there must move with the rename. Otherwise it won't compile, or a handler will silently stop firing. Designer files and any resources keyed by control name probably need a look too. The comment about the button needing both the check box and the flag must also mention `readAllowed`.

The edge cases are about keeping behaviour exactly the same. `useCheck_CheckedChanged` still calls the liter handler, so the tank spin stays correct no matter which assignment in LoadConfig raises an event. LoadConfig(null) still disables both ReadButton and the address box directly. BuildConfig still returns a null address when the text is not valid hex or has the wrong length. The culture-dependent parse of K is unchanged, and so is the whitespace fallback for Mask.

The tests need updating alongside the code because they look up fields by name. The round-trip test writes `addressEdit` and the two CAN-DD checks, closes the form, reopens it, and reads the same fields back. OneWireAddressIsKeptOnlyWhenValid feeds text into `addressEdit` and checks whether BuildConfig keeps the address. The enable-state test walks `useCheck`/`literCheck` and checks that `maskEdit`, `kCombo`, `literCheck` and `tankSpin` are enabled when expected. If a name lookup misses, the helper probably fails loudly rather than passing, but that is worth confirming. These tests should pin down that saved values survive a reopen. They should also pin down that the dependent editors enable and disable exactly as before.